The image document loader is hard to read because its local variables have cryptic one-letter or vague names. The frame counter is called `frames`, and the EXIF orientation value is just `o`. This makes the multi-frame loop and the orientation and resolution-swap logic harder to follow and review. I would like the variables renamed to say what they hold, and the one comment that repeats its neighbour dropped. Behaviour must not change. This fits the wider readability cleanup going on in the page and overlay code.

The loader counts pages in `frames`. It starts at 1 and is raised to `Math.Max(1, img.GetFrameCount(FrameDimension.Page))` when the image reports a page dimension. The same variable drives the loop and the check that skips `SelectActiveFrame` for single-frame images. In the orientation helper, `o` holds the first byte of property 0x0112. A switch maps it to a `RotateFlipType`, and when it is 5 or more, dpiX and dpiY are swapped. `frames` reads like a collection, and `o` says nothing, so I'll rename them `frameCount` and `orientation`.

This is purely a naming change. I'll rename every use in each scope: the assignment, the loop bound and the `frameCount > 1` guard in the loader, and the switch plus the `>= 5` check in the helper. Missing one would either fail to compile or, if some other identifier happened to match, quietly change logic. That is why I'm using rename tooling rather than hand edits. The trailing comment on the swap line repeats the comment just above it, so I'll remove it and keep the fuller one. I'm leaving the one-letter `t` and the temporary `f` alone. Their scope is at most the switch and the call after it, and renaming them adds churn without making anything clearer.

No behaviour should change, so the existing tests should pass unchanged. If coverage is thin, the cases worth pinning are these: a multi-page TIFF yields one page per frame, a single-frame image avoids `SelectActiveFrame`, and an orientation-6 JPEG with unequal horizontal and vertical DPI comes out rotated with its resolutions swapped.